The tutorial test stops after the second step. Nothing checks the swipe/combo step, that the combo hint appears and then goes away, or that finishing the tutorial marks it as played and leads into normal gameplay. I want the test to cover the whole tutorial so a regression in its later steps is caught.

Right now the test jumps on target twice and checks only that Tutorial0 is hidden and Tutorial1 is shown. The tutorial continues past that point, with a step that teaches swiping into a combo, and none of it is exercised. The `Jump` helper can only press a key toward the target, so I am giving it an optional `swipe` flag. With it set, the helper makes a there-and-back move that ends on the tile the character already stands on. Separately, the game loop now passes each character event to the tutorial only after the `DaveHitGround` landing check. A landing that ends the turn therefore probably no longer advances the tutorial, and a full walk-through should make that ordering matter.

The test will do a swipe jump and assert that both Tutorial2 and Canvas/Gameplay/ComboHint are shown. A second swipe jump should hide both. Then it waits 20 frames so the board can settle and sends `drag 500 500 800 500`, which goes through the touch path rather than a key. Last, it asserts that `Profile.PlayedTutorial` is true and that the gameplay Pause button is shown.